If a device name contains a double quote or backslash, for example Ola's "night" phone, the push subscription payload is broken, so registration fails or the name gets mangled. The name the user types should reach the push subscription exactly as typed.

Right now the subscription body is built by hand in a StringBuilder. The device name, which comes from the typed value or falls back to stDevice's "name", is pasted straight between literal quote characters. A double quote inside the name ends the JSON string early, and a backslash starts a bogus escape. The result is invalid or altered JSON. The apostrophe is harmless, but the quotes are not.

I'll pass the name through Newtonsoft's JsonConvert.ToString. That returns a properly escaped string with its surrounding quotes, so the literal quotes around the name have to go. This is a smaller step than rewriting the whole payload as a serialized object. The platform and token fields are still concatenated as before, and they probably deserve the same treatment later. A test should type a name with embedded quotes, log in, and check that the sent deviceName reads back as Ola's \"night\" phone.